The comments in the battle hit tests still point readers to the Manager partial-class files by their old numbered names. "Manager.17.cs" is cited for AttackChara and "Manager.4.cs" for AttackOpponent. Those files now go by descriptive names, so the references lead nowhere. Anyone tracing a test back to the code it calls should be able to find the right file.

The helpers Hit and HitOpponent in BattleHitTests call Manager's AttackChara and AttackOpponent through reflection. Each selects the exact overload by its parameter-type array and passes no popup. Above each helper, a comment names the partial-class file that holds the method. The partial files of Manager have been renamed from numbers to names that describe their contents, and other comments are being updated the same way, for example "Manager.26" becomes "Manager.SkillTargets". These two comments are now stale. AttackChara lives in the damage file, Manager.Damage.cs. AttackOpponent lives in the arena movement file, Manager.ArenaMove.cs.

I am only updating the comment text. The reflection lookups find methods by name and signature, so a file rename does not affect them, and the type arrays and invoke arguments stay as they are. I still need to confirm that each method actually sits in the file I name. I also want to search the rest of the tests and the sources for leftover numbered "Manager.N" references. No test behaviour changes, so the existing tests should pass unchanged.